In ReportService, the list of payroll periods that are not monthly is called `weeklyPeriods`. The query behind it takes every frequency except Monthly, so the name misleads readers into thinking other non-monthly frequencies are left out of the monthly declaration. The name should match what the list holds, with no change in behaviour.

The query loads PayrollPeriods for the company where PayFrequency is not Monthly and EndDate falls between monthStart and monthEnd, both ends included. That covers any frequency other than Monthly, not only weekly periods. Yet the variable is `weeklyPeriods`. The comments above and below already speak of "non-monthly periods" and of the two queries taking different frequencies, so only the identifier disagrees. Its two uses are the query result and the `periods.AddRange` call. I am renaming it `nonMonthlyPeriods` rather than narrowing the filter to weekly, because the end-month rule is there so that a non-monthly period spanning two months is declared only once.

Nothing else has to change. The same kind of cleanup in the same class, `headerLine` to `ruleWidth` and `count` to `days`, is separate. Behaviour stays the same, so existing tests should still pass. A test worth having: a non-monthly, non-weekly period that ends inside the month is included once and not counted twice.